The member layout code in the Season2 namespace casts a RectTransform to Transform before setting or tweening its local rotation. The cast does nothing and makes the code harder to read. Set and animate member rotation on the RectTransform directly, with no change in behavior.

When a member is added, the code reads newItem.transform as a RectTransform named memberRect. It sets anchoredPosition from CalMemberPos(i) and then sets localRotation through ((Transform) memberRect). In the relayout path it kills running tweens, tweens anchoredPosition with DOAnchorPos, and tweens rotation with DOLocalRotateQuaternion, again through the same cast. RectTransform derives from Transform, so localRotation is inherited and the extension method DOLocalRotateQuaternion resolves on a RectTransform without any cast. The parentheses are noise and suggest a need that isn't there.

I'm only dropping the casts at both sites. Target values, the 0.3f durations, UseCustomTimeScale and the DOKill call all stay as they are. One thing worth a quick check is that no other DOLocalRotateQuaternion overload takes RectTransform, so the call still binds to the Transform extension. A test should confirm that members still reach the same positions and rotations, both immediately on add and after the tween.